The records tests steer the player's fish with their own private helper. It turns world positions into screen pixels, assuming the player sits at the screen's middle and that one unit is 45 pixels below 100 kg, and writes raw touch, wait and release lines. This duplicates knowledge about the game's screen that belongs with the shared live-game driver, so other tests cannot reuse it and it can drift out of step. I want these tests to move a fish toward a target through the driver's common touch support. The chase behaviour and timing should stay as they are.

Today `Toward(me, to)` builds a script string with `string.Format` and `CultureInfo.InvariantCulture`. It touches at 640 plus the x difference times 45 and 360 plus the y difference times 45, waits 0.1, releases, then waits 1. Two loops use it. The first chases whichever of `npc_1001` or `npc_1002` is nearest by Manhattan distance, for up to 60 rounds. The second has the eater chase the victim's `fish_101` for up to 15 rounds until `ui_reward_dead/` shows. In both loops the whole string goes to `Screen`, so touching and reading the screen are one call.

I want the driver's own touch method, taking the two positions, to do the touching. That puts the pixel mapping and its 45-per-unit assumption in one place. I considered moving `Toward` as it is into a shared static helper. But the driver already owns the process and its input, so letting it send the gesture fits better than passing strings around. Because the touch no longer includes the trailing one-second wait, each loop must call `Screen("wait 1\n")` after touching. That keeps the same pause before the next screen is read, so the chases should keep their pace and iteration limits. Once `Toward` is gone, `System.Globalization` has no use here. I also drop `System.Diagnostics` and `System.IO`, which look unused.

While in the driver, I am rewriting the first-open guard in `Type`. It currently uses `!opened && (opened = true)` as its condition, and I am making it an explicit block that sets `opened` and waits for the lobby's `btn_select_pawn`. The behaviour is the same, but the assignment no longer hides inside a condition.

The edge I still need to check is whether the driver's touch uses the same scale and centre the tests assumed. The comment ties 45 pixels to fish below 100 kg, so a heavier eater could be steered wrongly. The existing tests should pin this down: the NPC chase must still end within 60 rounds, and the eater must still kill the victim within 15 rounds and be paid the eaten fish's price.